When inbound article or price records arrive without a unit of measure, the imported rows either carry a null Base_UOM or an empty UoM. That leaves them unusable downstream. Records missing a unit of measure should instead receive a recognisable placeholder unit, so they still import consistently and can be identified.

Right now the article mapping copies item.Base_UOM straight across, so a record without one produces a null Base_UOM. The price mapping already guards UoM with ?? "", so a missing unit there becomes an empty string, which is indistinguishable from a deliberately blank value and is probably just as unhelpful later on. I want both paths to fall back to the same marker, "WWW". That way missing units are explicit, consistent between the two record types, and easy to query for. The alternative the file suggests, defaulting to "", is the pattern the other price fields use. But an empty unit is exactly what hides the problem.

Edge cases: null gets the placeholder. A unit that is present but empty or whitespace still passes through unchanged, because ?? only catches null. I'm leaving that as is, but it's worth a look. Nearby work on null handling includes the DOCNO trim and the procedure check. A test should feed an article and a price record with null units and assert "WWW", and check that a real unit is kept.